The document generator's logger does not build. The logging path calls a write step that does not exist, so nothing can be handed to log4net. The embedded default log configuration is also referenced by a name that does not resolve from this namespace. I want the logger to compile, load its XML configuration, and send each message, with its exception if there is one, to log4net at the level matching its kind.

The static constructor sets up SyncRoot and _logger, then calls ZalveLia.Setup.Log.ConfigureXmlLogger with "DocGenLogConfig.xml", "DocGen.log" and the embedded config. It passes that config as Properties.Resources.DocGenLogConfig, which probably does not resolve here. The resources class is likely reachable as plain Resources from this namespace, but I still need to check where it lives. The public logging path checks the level flags that were captured once, returns early when the level is off, and otherwise calls write(message, exception, logKind). No such method exists, so the class cannot compile.

I'll add write as a private static method. It takes the lock on SyncRoot, since that object is already created for this purpose, and switches on LogKind. Debug, Info, Warn and Error map to the log4net methods of the same name, and every other kind falls through to Fatal, so an unexpected value is still logged rather than lost. The exception is passed as is; it may be null when there is none, which log4net probably accepts. Tests should check that each kind reaches the matching level, that an unknown kind ends at Fatal, that a null exception logs cleanly, and that disabled levels never reach write.